The workaround that makes toolbar items clicked from the overflow menu work under Mono is copied into several controls, including ucNotes and ucCaseFeesGrid. The duplicated block should live in one shared place, so every toolbar behaves the same and a later fix lands everywhere at once.

In ucNotes the constructor checks for Mono.Runtime right after InitializeComponent. On Mono it attaches a lambda to utmMain.OverflowButton.DropDown.ItemClicked, and that lambda closes the dropdown and calls utmMain_ToolClick. The reason is that Mono raises only the overflow's ItemClicked for an item clicked in the overflow, and it leaves the overflow open over the dialog the item shows. ucCaseFeesGrid carries the same block word for word. I'm moving it into CourtGlobal as a public sub that takes the ToolStrip and a ToolStripItemClickedEventHandler. Then each control needs one call, passing AddressOf utmMain_ToolClick. A base class would also work, but these controls don't share one, so a module helper fits better.

The behaviour stays the same. On .NET the helper returns before attaching anything, and on Mono it closes the dropdown before the handler runs. That order matters, because otherwise a dialog opens with the overflow still drawn over it. The lambda captures the toolbar argument, so it must not depend on a field that could change later. Other controls with the same copied block probably exist and still need a look. A test should check that an overflow click under Mono calls the handler once and closes the dropdown, and that nothing extra is attached on .NET.